The "Arkusz budynkowy dla JRB" export (building sheet for a building register unit) writes the wrong buildings. It insists that a building register unit is chosen in the combo box, but then fills the sheet with the buildings reached through the currently selected land register unit. The sheet therefore lists buildings that have nothing to do with the chosen unit. Whoever picks a unit expects exactly that unit's buildings. The export should take its buildings from the selected building register unit alone. A test should show that buildings outside the unit are left off.

Today arkuszBudynkowyDlaJRBToolStripMenuItem_Click opens the shared saveFileDialog with a text filter. It returns early if comboBoxJednostkiRejestroweBudynkowe has nothing selected. After that it ignores that selection. It casts comboBoxJednostkiRejestroweGruntowe.SelectedItem to RejEGB_JednostkaRejestrowaGruntow, takes its eGB_JednostkaRejestrowaGruntow, and passes that to manager.GetFeatures<EGB_Budynek>. The result goes to CSVArkuszBudynkowy.SaveFile. The existing comment even says the buildings are gathered through the land unit. The guard checks one combo box and the data comes from another, and that mismatch is the bug.

The fix is to read the building-unit combo box a second time, cast it to RejEGB_JednostkaRejestrowaBudynkow, and pass its eGB_JednostkaRejestrowaBudynkow to GetFeatures<EGB_Budynek>. This relies on GetFeatures<EGB_Budynek> accepting a building register unit and filtering through something like JRdlaBudynku_relation. I still need to confirm that overload exists and behaves that way. I'm leaving the early returns as they are, including the one that skips restoring the filter, and only updating the comments so they describe the new data source. Checking the unit selection twice is redundant but harmless. The second null check keeps its existing message.

For the test I build a JRB that is located in the single cadastral district. I add one building, BW, on plot d1011, with JRdlaBudynku_relation pointing at the JRB. I add a second building, BN, on d102, with no unit relation. After ResolveRelations I load the manager into the form and choose land unit G1. It matters that a land unit is selected, so the test covers the old path as well. Then I select the first building unit. The sheet must contain "0101_1.0001.BW" and must not contain "0101_1.0001.BN".

Mono's SaveFileDialog is a modal form of its own. To get past it, a Timer fires shortly after ShowDialog starts. It reaches the private fileNameComboBox and openSaveButton fields of FileDialog through reflection, types a random temp path and clicks Save. This ties the test to Mono's internals, which is acceptable here. A small Budynek helper builds an EGB_Budynek with its long constructor and sets DzialkaZabudowanaBudynkiem_relation, so the test stays readable.